Many modules and forms each declare their own copy of Win32 functions such as SendMessage, AnimateWindow and GetPrivateProfileString. The copies use different, partly mismatched signatures, and in some places ANSI Integer-handle versions. We want all of these native calls declared once in a shared place, so every caller uses the same definitions and fixing one signature fixes it everywhere.

In this module, RTBHankakuSetSub reads the rich edit's language options with an EM_GETLANGOPTIONS message and clears IMF_DUALFONT. It then writes the options back with EM_SETLANGOPTIONS. Both calls go through a module-level Declare Ansi SendMessage that takes an Integer hwnd, yet the code passes RTB.Handle, which is an IntPtr. Other forms and classes carry their own SendMessage variants: Point by reference, Integer by reference, PARAFORMAT2, COPYDATASTRUCT, each with its own parameter types. Keeping a separate declaration in each file is what lets these drift apart.

I'll remove the local declaration and call SendMessage unqualified, so the call resolves to the shared declaration. The Module4. prefix has to go, because Module4 no longer defines SendMessage. The shared set probably needs an overload that takes an IntPtr handle and an Integer lParam and returns the Integer options. Otherwise overload resolution may pick a ByRef variant or fail to compile, and that still needs a look. A test should confirm that after RTBHankakuSetSub only the dual-font bit is cleared and all other option bits are written back unchanged.